Reading a sample fails when one of its result rows has an r_rsid that the cached test definitions don't know about. This happens, for example, when another workstation has added a new result to a test after our caches were loaded. Such rows should be skipped, so the sample still reads with the results we do know.

Right now both the single-row Init on DResultsModel and the table overload further down call TestModel.FromRid for the row's r_rsid and then build a DResultDto straight away. The object initializer reads rs_code from the lookup result. So when FromRid returns null because the id isn't in the cache, that read throws, and the whole patient read fails. InitNoTest already skips a row whose lookup is null, so the table path is the odd one out. Refreshing the cache on a miss would be heavier and is out of scope here.

My fix is for the single-row Init to return null on a failed lookup, and for the loop to continue past such a row. Callers of the single-row Init probably need a look to make sure they handle null. A test should insert a result 502 plus a sample row for it after the caches are read, then read the patient back. It should assert that only GLU comes back and no exception is thrown.